The import model's mapping set holds the placements to take over as dialog item objects. That ties the model to the import dialogs, so an import engine or a test cannot build a mapping without pulling in dialog UI classes. The mapping should carry only plain placement ids, so the import can run and be tested without any dialog.

MappingSet keeps ElementCategories, Materials and PrestresSystems as plain int-to-int dictionaries, but ImportPlacements is a List of AlignmentOptions.PlacementItem. That is the only reason this file imports BrareRio.Analysis.Import.Dialogs. Anything that builds or reads a MappingSet, such as the engine that defines the axes and their placements, is therefore bound to a dialog type. Dialog data classes may carry WPF fields, which makes them awkward to create outside the UI, for example in an engine test. The engine only needs to know which placements to take over, so an identifier is enough. I will store the ids as a List of string and drop the dialog using. The default constructor starts with an empty list, and the copy constructor copies the list, as it already does for the dictionaries.

The dialog code that fills ImportPlacements now has to put in each chosen item's id instead of the item itself. Any code that reads the list and expects PlacementItem properties needs the same change. I still need to check both. Duplicate ids and an empty list should behave sensibly, and an empty list probably means no placements are taken over. A test should build a MappingSet with no dialog involved, list a placement id, and check that the import takes over exactly that placement. It should also check that the copy constructor gives a list independent of the original.